The shop list and the cart list in TacticalShopUI use confusingly named local variables. There is a typo, "entrytH" and "cartEntrytH", and there are opaque names, "vH2" and "vH3", for the scroll content heights. This makes the layout code hard to read and easy to get wrong whenever someone adjusts row sizes or spacing. Please rename these locals to clear, correctly spelled names that say what they hold: the row height and the total scrollable content height for each list. The drawn layout and behaviour must stay exactly as they are.

Two scroll views are drawn here. In the item list section, the code takes the active list from GetActiveList and sets a row height of 115 in a local called entrytH. The total content height goes into vH2, which is the list count times the row height plus 10. That value feeds the content rect of GUI.BeginScrollView, and each row's eY is placed with the same spacing. The cart section follows the same pattern: cartEntrytH is 35, and vH3 is _cart.Count times that height plus 5. Each cart row's box is placed at eY.

Nothing is broken functionally. The problem is readability. "entrytH" reads like a typo of "entryH", and "vH2" and "vH3" only suggest "view height" with a counter attached. The numeric suffixes hint that other such variables exist elsewhere, and the names say nothing about which list they belong to. So I am renaming the locals to entryH and listContentH for the item list, and to cartEntryH and cartContentH for the cart. I could pull the heights into shared constants or a helper that computes content height. That would go beyond a rename, though, and the two lists use different spacings (10 versus 5), so I am keeping it to a local rename with values and arithmetic untouched.

Every use has to change with its declaration. In the item list that means the content rect, the eY computation and the row box height. In the cart it means the cart content rect, eY and the box. The literal spacings must stay matched to their lists so that rows line up with the content height. If I miss a reference the code will not compile, so the compiler catches omissions. The eY name stays as it is in both loops, since it is scoped per loop and already clear enough.

These locals are declared inside their drawing sections, so nothing outside them should depend on the names. The rest of the class probably does not need a look beyond checking that the build succeeds. A test would just confirm that the shop and cart render identically. Row positions and scroll extents for a list of several entries should match before and after, including with an empty cart, where the content height is zero.